Reading a process's command line through WMI leaves the searcher and result collection undisposed, so repeated lookups leak native resources. The executable path is also mis-split when a quote appears somewhere other than at the very start of the command line. Lookups should release their WMI objects, and a path should be taken from quotes only when the line opens with a quote.

The method builds a query of the form "SELECT CommandLine from Win32_Process WHERE ProcessId = {0}", creates a ManagementObjectSearcher, and calls Get() for a ManagementObjectCollection. Neither object is ever disposed, and both hold COM resources. If this runs often, for example while polling processes, those resources only come back when the finalizer runs. I'll wrap both in nested using statements around the existing null/Count check and the foreach, so they are released even if parsing throws. The surrounding try stays as it is.

The second problem is in the quote handling. Right now any pair of quotes anywhere in the line triggers the branch that treats the text between the first two quotes as the executable path. A line like an unquoted exe followed by a quoted argument therefore comes back with the argument as the path. Requiring indexOfFirst == 0 limits that branch to lines whose path is quoted, and other lines fall through to whatever non-quoted handling follows; I still need to check that branch covers them. Tests should cover a quoted path with parameters, an unquoted path with a quoted argument, and a line with no quotes at all.